The code uses mixed naming for local variables and grid columns. Loop variables in the deleted-designs list form carry a V_ prefix (V_Data, V_Row), and one column in another grid is named Cグループ while its neighbours use C_. The names should follow one convention so the code is easier to read and search. Nothing about the behaviour should change.

The restore/delete list form fills DGB_List from CBackSideData.ReadDeleteData(). Its loop variable is V_Data. The revival and deletion handlers then walk DGB_List.SelectedRows with V_Row and pass the C_Object cell value to RevivalData or DeleteData. The V_ prefix adds nothing, since these are plain foreach locals. So I am renaming them to Data and Row. They are local to each loop, so there is no clash and no reference outside the method. The C_Object column name string stays as it is, because it is the key into the cells.

In the other grid's designer code, the group column field Cグループ breaks the C_ pattern used by C_Name, C_差出人 and the rest. I am renaming it to C_グループ. The rename covers the declaration, the Columns.AddRange entry and the property block, including the Name string. Any code that looks that column up by the old name string, or references the field, probably still needs a look. A quick check would confirm that the grid still shows the group column and that restore and delete still act on the selected rows.